The phone VR rig shows its on-screen VR switch in every scene by default. That lets any player enter VR by flipping it, whether or not their account has VR bound. VR should open only through the activation popup, and only for a bound account. The switch should appear only where a scene explicitly opts in.

Today PortableVRRig's allowModeSwitchUI defaults to true, so a scene gets the enter/exit switch unless someone turns it off. The shop test even asserts that calling rig.EnterVR directly turns the eyes on. That test builds the VRPopView by hand and attaches a rig itself. I will flip the default to false. The drone-scene viewer tests that need the switch then opt in explicitly through a new Build parameter. The shop test loses its direct-switch half and keeps only the server refusal.

I want a new VR test that checks the full path: an unbound account cannot reach VR through the popup, and a bound one can. To build the popup there without copying the construction, I am adding a shared VrPopup helper to the menu test builders. It takes the parent and an optional rig wired into vrModeController. The shop test calls it with no rig. The VR test passes the viewer's rig. Once, before any account signs in, the test should check that the mode button stays hidden when the scene has not opted in. It should also check that isActivated, the open panel, whether the open button is clickable, IsVRMode and the display, tracking and eye components all match whether the account is bound.